This helper file and the promotions model are hard to read and search because several names are wrong. The method that returns the app's working folder is misspelled. The promotion start-date property is spelled `datainzio`, which doesn't match `datafine` or the `DATA_INIZIO` column. The GPS check passes raw strings where platform constants exist. Some locals are misleading: the downloaded html archive is stored in a variable called `pdf`, and its folder in `dirnews`. I want these names to be correct and consistent. Behaviour, file locations and stored data must stay exactly the same.

Today every path in this helper starts from `AppFileptah()`, which joins the external storage root with "BCM". `getDbPath`, `htmlPath`, `ricontrollazip`, `CopyDatabaseIfNeeded` and the html download routine all call it. The name is a plain misspelling, so anyone searching for "FilePath" misses it. The promotion parsing code writes the parsed start date into `pp.datainzio`. That property lives on the `Promozioni` class, which also uses it in `InsertPromo` and in the loader that reads `DATA_INIZIO`. Its sibling is correctly called `datafine`, so the pair looks inconsistent.

The rest is readability. `IsGpsEnabled` calls `GetSystemService("location")` and `IsProviderEnabled("gps")` with string literals. `Context.LocationService` and `LocationManager.GpsProvider` are the platform's named constants for those same strings, so switching changes no behaviour and makes the intent clear. In the download routine the archive path is held in `pdf`, but the file is "html.zip" and is handed to `ExtractZipFile`. The target folder is held in `dirnews`, but it is the "html" folder. I'll rename them to `zip` and `dirhtml`. The outer catch variable `pvssyncr` becomes `ex`, and the separator array `sep2` becomes `sep`.

I'm renaming outright rather than keeping the old spellings as forwarding aliases. An alias for `AppFileptah` or an extra `datainzio` property would keep the typo alive and leave two names for one thing. Both are internal to this app. The compiler will catch any reference I miss, which makes a clean rename cheap. I'm also not touching the SQL column names or the string paths ("BCM", "Galrorio.db", "html", "html.zip"). Those tie to data already on devices, and changing them would be a migration, not a rename.

A few scoping details need checking before I rename locals. The outer `catch(Exception pvssyncr)` sits around a try that contains an inner `catch (Exception ex)`. The two blocks don't overlap in scope, so reusing `ex` should compile, but I'll confirm. `sep2` may have been numbered because another `sep` exists somewhere in that method. I need to check there's no `sep` already in scope in the promotions routine, or the rename will collide. Likewise, `zip` and `dirhtml` in the download method must not shadow anything else declared there. `ricontrollazip` already uses a local named `zip`, but that is a different method.

Outside this file, the `Promozioni` class needs its property renamed. The same goes for its use in `InsertPromo` and for the assignment in the row loader that reads `DATA_INIZIO`. The column names in the insert statement stay as they are. The existing test that loads promotions by ID and checks the start dates must use the new property name. I'll also search the whole project for `AppFileptah` and `datainzio`, because views or adapters probably bind to the start date too.

For tests, the promotion loading test is the one that matters. It should keep asserting both parsing paths for the start date, read through the renamed property: a date-only value giving midnight on 1 December 2026, and a value with a time giving 10 December 2026 at 08:30:00. It should also keep asserting the end dates alongside. That shows the parsing and storage round trip is unchanged. A successful build is what guarantees no stale reference to the old method or property name remains. The GPS and path changes don't alter any values, so no new assertion is needed for them.